The event that EnemyManager raises when the player kills a gremlin has a misspelled public name ("Destroied"). Every tutorial or listener that subscribes has to repeat the typo. The event should have a correctly spelled name so the API reads cleanly and is easy to find.

EnemyManager declares gremlinWasDestroied_event. It raises the event after bumping Player.I.GremlinFullCount and saving, guarded by a null check, and before the achievement callback. The misspelling is also a public member name, so each subscriber copies it. Several tutorial-style components hook Next or OnGremlinWasDestroyedHandler to it in OnEnable. They unhook in OnDisable when EnemyManager.Inited is true, through either EnemyManager.I or EnemyManager.Instance. I am renaming the event to gremlinWasDestroyed_event. I am not keeping an obsolete alias. The subscribers are few and internal, so one clean name beats keeping both.

Because this is a C# event, the field and every += and -= site have to change together, or the build breaks. That break helps me: the compiler finds any reference I miss. I should still search the project, including prefabs or anything that reflects on the name by string, since those would fail quietly. Behaviour stays identical: same firing point, same null check, same ordering relative to the save and the achievement. A test only needs to confirm that subscribers still get called when a gremlin dies.